Emote wheel buttons sometimes stay greyed out after an emote: when the cooldown timer lands on exactly zero, or the cooldown itself is zero, they never re-enable. Also, presses that arrive through an emote's own button-pressed event never trigger the emote. Both should work.

Tick only counts down while data.timeSinceLastEmote is strictly greater than zero, and the buttons re-enable only inside that branch when the value drops below zero. If a subtraction leaves it at exactly 0, or an emote starts a zero-length cooldown, the outer check fails and the inner check is never reached. The buttons stay grey until the next emote. I could loosen the inner check to <= 0 instead, but a cooldown that starts at zero would still skip the branch entirely. So I'm making the outer condition >= 0. That gives one more tick into negative, which hits the existing re-enable path. Idle then means a negative value. I still need to check what timeSinceLastEmote starts at, because a starting 0 now causes one re-enable pass on the first Tick. That is probably harmless. A test should set the timer to 0, run Tick with a positive deltaTime, and assert that the buttons re-enable and the timer goes negative.

For the presses, I'm also subscribing to emote.onEmoteButtonPressed and routing it into OnEmoteButtonPressed. It uses playerManager.LocalPlayerActorNumber and the device, the same as the existing handler, and ignores the player argument. I still need to confirm that one physical press doesn't raise both events and fire the emote twice. I also need to check whether these lambdas must be unsubscribed on teardown.